The menu entry drawing code names its outline colour `color2`. That name says nothing about what the value is for. Anyone reading `Draw` has to trace the four offset `DrawString` calls to see that it is the black outline. We want this naming cleaned up alongside the similar tidy-ups in the other screens, so the rendering code reads clearly. Drawing behaviour must stay exactly the same.

Today `Draw` picks `color` from `Parent.SelectedMenuEntryColor` or `Parent.MenuEntryColor` depending on `isSelected`. It sets `color2` to `Color.Black`. It then draws the text four times in `color2`, each copy offset one pixel diagonally at (±1, ±1) around `position_`, with the same `origin` (vertically centred on `font.LineSpacing / 2`), scale 1 and layer depth 0. Finally it draws the coloured text on top. The only issue is that `color2` reads as "a second colour" rather than "the outline colour", even though the existing comment explains the outline. I'll rename it to `outlineColor` in the declaration and in all four outline calls.

I considered pulling the four calls into a loop over offsets, or routing through a shared helper such as the `DrawCenteredText` used elsewhere. I'll leave both for now. That helper centres horizontally, and here the origin is only vertical, so switching could move the text. A loop would also make a pure rename harder to verify. The offsets, draw order, origin and parameters stay untouched, so the outline still sits under the coloured text. This is a local variable, so no other code depends on its name. There's no observable change to test. The check is that the build passes and the menus render identically, selected and unselected.